Right after connecting, the connection-speed list has no speed selected, so saving the configuration to disk only works after the user picks a speed by hand, even though the port is already open at a known speed. The list should start on the speed the port opened with. Restoring a saved configuration should also put the saved speed back on the unit and leave the window usable.

Today the form constructor hands `serialPort` to `Communication` and fills the port list, but never sets `cmbBaudrates`. The save test works around this by choosing "115200" before clicking `btnSaveConfigDisk`. I want the constructor to select `serialPort.BaudRate.ToString()` in `cmbBaudrates`, so that a save made right after connecting records the real opening speed. This uses the port's own state instead of hard-coding a default item. Because the combo is a DropDownList, a baud rate that is not among its items probably leaves nothing selected, so the item list should match the speeds we actually use. I am dropping "2400" and "4800" from the list. I still need to check that nothing else refers to those two entries or to item positions in the list.

For the tests, the save test should stop choosing a speed and rely on the initial selection. The restore test currently checks values that may already have been on the unit. Before clicking `btnRestorSavedConfig`, it should change `link.Unit.Name`, config 86 and `PcSpeedCode`. That proves the restore really writes the name, config 86 and the speed code 11 back to the unit. It should also assert that `driver.Form.Enabled` is true afterwards, so the form is not left locked once the restore finishes.